When I Ctrl+click the version text on the ElritorDIN device page and pick an .swu file, the chosen file is thrown away. The comparison runs without the package's versions, so the result means nothing. The picked firmware package should be read, and its versions compared with the device's.

The Ctrl+click handler `TextBlock_PreviewMouseDown` opens the file dialog and builds a `FileConfiguration` with `DialogResultCode.ChooseFromPC` to get `file`. It then calls `DeviceModelView.CheckVersionsOnGreater()` with no arguments, so `file` is never used. Its own summary admits the resolved path is not passed on. The view model has been rebuilt under `ElritorDINViewModels` with a "Versions and firmware" region. I give it a `SetFirmwarePackage(file)` entry point that reads the package and then compares. I don't just pass the path into `CheckVersionsOnGreater`, because reading the package belongs with the version data the view model keeps.

The stale usings for `ELRITOR.Model.BaseModel` and `ElritorDINModels` go away, and the summary is reworded. The non-Ctrl and cancelled-dialog paths still need a look to confirm they return before `file` is built. A test should check that picking a package brings its versions into the comparison.